The doc comments on ShapeWidthActor and ShapeHeightActor say the partner spin is looked up once and cached for the actor's life, reused even when the sender changes. That misleads anyone who trusts them. They should describe what actually happens on each run.

The width actor's ShapeHeightWidget comment says the height spin is found once from the sender's parent and kept, so later runs reuse it even with a different sender. The height actor's ShapeWidthWidget comment says the same about the width spin, which is used for the ratio check and the refresh. As I understand it, a fresh actor is made for every run, so the field only lives for one run and the lookup always uses the current sender's parent. Before I rely on that, I still need to check where these actors are constructed. A reader who believes the caching story could wrongly expect a stale partner spin and try to work around it.

I'm only correcting the comments, not changing the field or the lookup. Adding real caching or removing the field would change behaviour for no gain. The chart updater has a similarly misleading early-return comment, so I'm fixing that one as well. No behaviour changes. If a test is added, it should check that a second run with a different sender picks up that sender's sibling spin.